The guest book's entry types are named Wpis1 and Wpisy1. Those names say nothing about what the types do, which is hold entries and persist them to an XML file. Rename them so the name reflects the XML storage, and keep the behaviour unchanged. The page that shows and adds entries, the application startup code, and the collection itself should all use the new names consistently, so the project still builds and works exactly as before.

Right now the page code declares its collection field as Wpisy1 and casts Application[Global.nazwaZmiennej_Wpisy] to that type in Page_Load. When a visitor submits both text boxes, it builds a Wpis1 from the name, the text, DateTime.Now and Request.UserHostAddress, adds it, and calls ZapiszDoPlikuXml. When it renders entries, it reads each one back as a Wpis1 through PobierzWpis. The only thing wrong is the naming. The struct and class are really tied to XML persistence, and I'm renaming them to WpisXml and WpisyXml. A wrapper or alias that keeps the old names alongside would only add clutter. A plain rename everywhere is simpler and leaves one name per type.

The rename has to reach every use at once, or the build breaks. That means the struct, its constructor and closing comment, the List field, Dodaj, PobierzWpis, the loops for saving and loading XML including the LINQ select, and Application_Start, where the instance is created and stored. The cast in Page_Load is the fragile spot. If Application_Start still named the old type, the build would fail at compile time, since Wpisy1 would no longer exist, so that file has to change together with this one. The XML element names and the file path stay as they are, so existing saved files should still load. To check, I'd start the app with an existing file, confirm the entries display, then add one and confirm it is saved and shown.